Across the project, prefab cloning still carries old-style casts: results of Instantiate are wrapped in (GameObject) or followed by "as GameObject", even though the call already gives back the type passed in. The Shop code has many of these, when it clones offers, store items, packs, gacha boxes and the shop and card-opening UI. The casts clutter the code, hide what type is actually returned, and the "as" form could turn a type mismatch into a silent null. Clean these call sites up everywhere, with no change to what gets created, where it is parented, or when.

In Shop, every clone goes through Instantiate and then gets an explicit (GameObject) cast. That covers cloning offers with no matching child, store items and packs fetched through ConfigResourceManager (both GetResource and GetOnDemandResource), the shop UI and the two card-opening prefabs, gacha boxes, and the store items loaded through LoadStoreItem from the side button and from item_to_show. Each result is stored in a variable declared as GameObject and then parented with SetParent.

None of these casts does anything. Unity's generic Instantiate<T>(T original) returns the same type it is given, and every argument here is either a .gameObject property or a GetReference() result. A GameObject passed in means a GameObject comes back, so the compiler already knows the type. The casts are left over from the non-generic overload, which returned a plain Object. Removing them makes the code say what it really does. The "as GameObject" form used in several other classes is worse than useless: if a mismatch ever happened it would give null, and the failure would show up later as a NullReferenceException on transform, far from where the real problem is.

I'm keeping the declared GameObject type on each variable and dropping only the cast. Writing Instantiate<GameObject>(...) would just move the noise to a different place. Switching everything to var would hide the type where the line is already short and readable, so where a site already uses var, like in DungeonBase or Matchmaking, I leave it as var. I'm not changing GameObject.Instantiate or UnityEngine.Object.Instantiate to the bare call either. The qualifier stays as it is, so each edit stays mechanical and easy to check.

The one thing to check is the sites that pass GetReference() directly instead of .gameObject: the gacha box, the shop UI, the card-opening UI and background, and over in InventoryUILoader and LocalisationManager. With the cast gone, the assignment to a GameObject only compiles if GetReference() itself returns GameObject. For OnDemandConfigResource and the prefab reference fields this is probably true, since the existing code already calls .gameObject on it and tests it as a bool. But I need to confirm it. If any of these returns a plain Object, the generic overload would give back Object and the build breaks, and that call would need a typed accessor or a kept cast. Sites that pass someComponent.gameObject are fine no matter what.

This isn't limited to Shop. The same pattern shows up in GoldConversion, GoldConversionUI, DungeonFlow, DungeonBase, Pit, PitUI, MessageScroll, GuildWarEvent, InventoryUILoader, LocalisationManager, Matchmaking, CardButtonDragAndDrop, ArchetypeManager, Catacombs and ArchetypeAbilityCreateTotem, and I'll change those in the same pass so the codebase is consistent. I'll leave nearby code alone, including the questionable parts: the totem is still instantiated before the free slot is checked, and SetParent calls are still made without worldPositionStays where they already were. Behaviour fixes belong in their own change.

Runtime behaviour should be exactly the same. The generic overload clones the object the same way, and parenting, DontDestroyOnLoad and GetComponent lookups all run in the same order. So the main check is that the project compiles cleanly with no new warnings. After that, a short play-through should open the shop, load an on-demand pack and gacha box, trigger the side-button store item, open a card pack, and drag a card. I want to see the cloned objects still appear under the expected parents, and the Shop's re-entry path still cloning only offers whose Id isn't already present.